The doc comments on TrajectoryControllerSimple are in Italian: the class summary and the notes on SpeedFactor and TurnRate. Contributors who don't read Italian can't easily tell what the component does or what these inspector fields mean. The comments should be in English and keep exactly the same meaning, with no change in behaviour.

The class summary says the children of Trajectory are the points. The aircraft starts from StartFromPoint, or at random. It flies towards NextTarget, turning at a limited rate, and eases its speed towards TargetSpeed. The points' TrajectoryTrigger components change NextTarget as the aircraft passes through them. SpeedFactor is described as how quickly the speed reaches TargetSpeed, and TurnRate as degrees per second of turn. All of this is written in Italian, which doesn't match a codebase whose identifiers are English.

I'll translate each comment faithfully and keep the same identifiers and structure, so the XML docs still attach to the same members. I'm deliberately leaving field names, defaults (TargetSpeed 100, SpeedFactor 1, TurnRate 20) and logic untouched, so serialized scene values aren't disturbed. The "degrees per second" unit for TurnRate has to be kept exactly, because it tells people how to tune the field. Other scripts probably have Italian comments too and are worth a look, but they need their own edits. There is no behaviour to test beyond checking that the file still compiles.